In the group-shape text replacement code, the loops that pair target and source inner graphic frames and inner group shapes use misleading local names like `frame` and `frames`. The second loop even calls group shapes "frames". The names should say which element is the target and which is the source, so the pairing is easy to read and check.

Both loops walk up to the shorter of the two collections, chosen with Math.Min. Each takes the element at index i from the target list and from groupShape's list, then calls ReplaceText(target, source). The locals are called `frame` and `frames`. The plural reads like a collection even though it is a single element, and neither name says which side is the target. In the inner-group loop the values are group shapes, not frames at all. Since ReplaceText's argument order decides the direction of the copy, a reader cannot easily confirm the call is the right way round.

I'll rename the locals only: targetFrame/sourceFrame in the graphic-frame loop and targetGroup/sourceGroup in the group loop. The argument order, the Math.Min bound and the exception handling all stay as they are. Behaviour does not change, so no new test is needed. Existing tests for group text replacement should still pass, and nothing else needs to change.